After the go-board recall menu item moves the existing figure into the background area (data from row 10000 on), redrawing shows nothing there. The figure disappears from the screen. When a background or go board is active, that background should be drawn before the normal content so the moved figure still appears.

Right now 描画 builds the drawing handler and calls 処理.描く starting from Math.Max(開始, 1). That covers only the normal rows. The go-board recall (碁盤 = 1) and the background mode (背景 = 1) keep their figure from row 10000 onward, and nothing in 描画 ever draws from there. So a figure that was moved into the background is held in data but never painted. The new test expects a red line to be drawn, then 碁盤呼出 to be clicked, then data(5,1) to be 0 and data(5,10000) to be 1, and the pixel at (150,100) to still be red.

The fix is to call 処理.描く(g, 10000, 0) first whenever 背景 = 1 or 碁盤 = 1. The foreground then draws on top, which keeps the layering correct. I guard the call with 開始 < 10000 so that a run starting inside the background area does not draw the background twice. It goes before the 描画タイプ = 4 hookup, so the background is not slowed by the per-row timer wait. 描く probably stops at the first empty row in the background too, but that still needs a look.